The dungeon tests are only an exploration scaffold today. The single test clicks through the map, a stage's details and the inside of a dungeon, then writes UI tree dumps into a folder under /tmp. It asserts nothing, and it breaks wherever that folder is missing. I want real tests for the dungeon feature that pin down how a player sees and uses it, all driven through the HUD. They should cover the stage map and details, entering and clearing with the reward, leaving, the fastest clears, sweeping, a timed failure, and a stage the character is too low-level to enter.

The present `Explore` test is a probe, not a check. It clicks the menu's dungeon button, the "Boar Hollow[Lv.1]" stage and the Enter button, with fixed waits between them. A `Dump` helper runs `tree` on the dungeon-select window and writes the report to files under /tmp/dun. Nothing is asserted, so a broken dungeon flow still passes. And if that directory is missing, the test fails for reasons unrelated to the game. The tree dumps are only useful for learning paths such as `PDS_DungeonSelect/Anchor/Window/`, `PDI_DungeonInformation/Anchor/Window/lv1/b_enter` and the type tabs. Now that I have those paths, the scaffold should become assertions.

I plan three tests that share the `InWorld` fixture. The main test opens the map, checks the chapter title and both stages, and checks Boar Hollow's name and its 5-energy cost. It then enters and checks the map id, the energy drop, the statistics window and the HUD's dungeon group. It kills the boar and checks the recorded clear and its stars. It opens a reward box and checks the item count. It leaves through the help panel and its message box, checks the fastest clears, and runs two sweeps. The second test lets the elite Silver Vault time out, then checks the failure window, that no record was written, and that its Leave button returns the character. The third test checks that the level-30 Boar Throne stays locked for a level-1 character and costs no energy.

I will replace the fixed waits with waiting on what the screen shows. A small `See` helper calls `Until` on a text and then waits a moment, because windows often appear before their contents settle. Reaching the map goes into a `Details` helper, which needs care: the head avatar toggles the HUD between the chat buttons and the menu. So I click it only when the menu button is absent from the screen. Killing goes into `KillAll`. It scans the screen for a "Wild Boar" entity near the expected x position, touches it, and stops when a supplied condition reports that the dungeon ended. The scan has a bounded number of tries, so a stuck fight fails instead of hanging.

The fixture is shared, which probably means the character's state carries over between tests. That is why I read energy and money at the start and assert relative changes. It is also why each test closes the map windows or leaves the dungeon before it ends. Leaving is asynchronous. After the message-box OK, I wait for "Start Village" and then poll `MapId` for a while before asserting. The reward window may already be gone by the time I try to close it, so I click its close button only if it is present.

The numbers have to be right. One entry plus two sweeps at 5 energy each come to 15 energy. Each sweep pays 5 silver and wins 30, so money rises by 50. The sweep's progress shows "60" and a run count of "2". A first clear gives the first reward candidate, the Small Heal Potion. I look up its id through `ItemRowByName` rather than hard-coding it. Silver Vault lasts 12 seconds, so the 20-second wait for the failure window leaves margin. Part of that dungeon is waiting for a borrowable pet that never arrives, and the client enters without one.

For the locked stage, clicking it must not open the details window, and energy must be unchanged. I also assert that the sheet's level really is 30 and the character's level is 1. That way the test fails loudly if the data changes, instead of passing by accident.